With multi-touch, lifting a different finger anywhere on the screen resets the bomb button while the player is still holding it. The texture flips back and the throw counter restarts, so a grenade can fire again. Only the finger that pressed the button should release it.

Right now, in the release branch of GrenadeThrow, any touch whose phase is TouchPhase.Ended resets the button whenever bombButton isn't null. It swaps the texture back to "Reverse" and sets countThrow to 0. The comment says this applies "even one off the button." The trouble is a player who steers with one finger and holds the bomb with another. Lifting the steering finger clears the button state, and the next stationary frame on the button counts as a fresh press and throws a second grenade. The gas and brake handlers elsewhere have the same flaw, and they get the same fix.

The fix is to remember the fingerId of the touch that pressed the button. The field starts at -1, which no real finger has, and gets set when the "ReverseClick" texture is applied. A release then counts only when the ended touch has that id. The owning finger can still end off the button and reset it, which keeps the intended behavior. I'm leaving the rest of the release logic unchanged. The test should end a second finger elsewhere while the button is held, then touch the button again, and assert that there is still exactly one grenade.